The code that reads the next-cluster number from a chained FAT entry has redundant integer casts on its shift-and-OR lines. They add noise and suggest a conversion that never happens. The lines should read cleanly while returning exactly the same cluster numbers.

In the FAT_CHAINED case, the next-cluster number is built from three bytes of m_vbFatPage. The byte at nOffset + 3 becomes the high part, then the value is shifted left by 8 and ORed with the bytes at nOffset + 2 and nOffset + 1. The first read's (int) cast is fine because it turns the byte into the int accumulator. On the next two lines, though, nNextCluster is already an int, so (nNextCluster << 8) is an int, and the OR with a byte promotes to int as well. The extra (int) around the shift does nothing, and it makes a reader wonder whether a narrowing or sign issue is being handled there.

I am dropping only those two redundant casts and leaving the first one and the byte order as they are. The highest intermediate value is three bytes wide, so an int holds it with no overflow or sign change, even when the top byte is 0xFF. Behaviour stays identical. A test should check that a chained entry with known bytes, including 0xFF in each position, decodes to the same 24-bit value as before.